Inside the FlexCel.XlsAdapter namespace, uses of the unqualified name CookieEndpoint are ambiguous or resolve to the wrong type, so the record code does not build cleanly. References in this class and in the record subclasses need to point unambiguously at FlexCel.Core's CookieEndpoint.

In this class, DefineCtor and OnMouseHover take a CookieEndpoint parameter, and one branch casts AppDomainID to CookieEndpoint before passing it on to DefineCtor. All of them use the bare name. The likely cause is that another CookieEndpoint is now reachable in or near FlexCel.XlsAdapter. Name lookup then either complains of ambiguity or quietly picks the wrong type, and the parameter stops matching what UpdateRules on LastRealChar expects. I'll fully qualify each of these uses as FlexCel.Core.CookieEndpoint. A using alias or removing a using directive would be fragile, because this only works if the same type is picked in every file.

The record subclasses PluginLoader, FakeInputNode and FakeConsumer also derive from CookieEndpoint. They need the same qualification so that their base type matches the parameter type here. Otherwise passing them to DefineCtor would fail. I still need to check whether any other bare CookieEndpoint references remain in the namespace. A build of the adapter is the main check. A test should confirm that a record built from these subclasses still flows through OnMouseHover into UpdateRules.